Deleting a video format or an audio descriptor from the extension block leaves the block in a broken state. The data is shifted and the DTD offset is adjusted, but the block checksum is not recomputed. The hex grid also keeps showing the old bytes for the extension block. After either delete, the bytes must sum correctly again so the edited EDID stays valid. The grid must also show the bytes as they now are, so what the user sees matches what would be saved.

Both delete handlers, ToolStripMenuItem4_Click for video formats and ToolStripMenuItem1_Click for audio, shift bytes down inside extblock. They then decrement extblock(2) by 1 or 3 so the DTD offset follows the shrink, and call Button4_Click to rebuild the tree. None of that touches byte 127. Because the byte sum has changed, the block checksum is now wrong. The DataGridView rows that mirror the extension block also still hold the pre-edit values.

After the offset update and before Button4_Click, I walk index 0 to 127. In that loop I sum extblock and write each byte as two-digit hex into DataGridView1 at row index \ 16 + 8, column index Mod 16. That places the second 128-byte block in rows 8 to 15. Next I remove the stale extblock(127) from the sum, negate it, and mask with &HFF to get the new checksum. I store that in extblock(127) and refresh cell (15,15). Computing the sum in the same loop as the grid refresh avoids a second pass. Updating extblock before Button4_Click means the tree rebuild reads current data. The same block goes into both handlers. A shared helper would be tidier, but inlining keeps this edit local.

One edge case: the masked value must fit the byte array after negation. The And &HFF takes care of that, because a negative Integer masked this way gives 0–255. A test should delete one video format and one audio descriptor. After each delete it should check that the 128 extension bytes sum to 0 mod 256 and that grid rows 8–15 match extblock exactly.